In the fixpoint nodes storage, modify only works when the key is an unsigned integer. Any other key, such as "bc-k", throws before a lock is taken, so modifying a string-keyed value fails. A write also leaves the cache unaware of the new key. Modify should accept any key, as the base modify does, and newly written keys should be cached.

Right now modify picks its per-key mutex from the `modifying` array with `CUInt(key)`. The doc comment already admits that a non-numeric key throws before any lock is taken. Even a numeric key is risky, because it is used as an index with no bound, so a large number probably points outside the array. The base modify takes the mutex index from `signing(key) Mod maxModifyingMutexCount`. I'll use the same expression here, so any string maps onto one of the available mutexes. Then the per-key locking works the same way in both places. The release has to compute the same index, or the mutex it releases won't be the one it took. I'll rewrite the doc comment to match.

Separately, in the write path, a successful `slice.write` returns without telling the cache. I'll call `cacheUpdater.write(key, buff)` before returning True, so a read that comes right after a write sees the new value. I should check that `cacheUpdater` really is what the other paths use to keep the cache in sync. A test should modify a non-numeric key through the room and read back the new value. It should also confirm that written keys can be read back.